Folder names in the blob tree come out wrong whenever the parent's prefix text appears again inside the child's path. For example, under parent "a/" the child "a/a/" loses both copies of "a/" instead of only the leading one. Names of blobs and directories below their parent should be worked out correctly and in one place. Blobs and files also need a URI that carries an ad hoc shared access signature.

The folder view model builds each subfolder name with subDir.Prefix.Replace(parentPrefix, string.Empty).TrimEnd('/'). Replace removes every occurrence of the parent prefix, not only the leading one, so a prefix that repeats a segment of its parent gets mangled. The parent prefix is always a leading part of the child's prefix, so cutting it off by length with Substring is the exact operation. I am putting that in an extension on CloudBlobDirectory, and adding a matching one for a blob's own name, so view models stop each redoing the string handling. I am also moving BlobExtensions out of the Common namespace into the root AzureStorageManager namespace so that view models and jobs pick the extensions up without an extra using. Any file that still imports AzureStorageManager.Common only for these extensions needs a look.

For shared-access links I am adding GetUriWithSAS overloads for ICloudBlob and CloudFile. Each one appends the signature to Uri.AbsoluteUri, which keeps the path escaped. Blob.Parent for a blob at the container root probably has an empty prefix rather than being null, but that needs checking. A test should pin down a child prefix that repeats its parent's segment, such as "a/a/" under "a/", which must give "a". It should also check a blob name under nested directories.